The check on the C401 value of the R_KOBETU2_1 parent row casts the literal 3 to byte, which nothing needs. The sibling calculation code has already been cleaned up this way. This copy should read the same with no change in behaviour.

Right now the condition unboxes the C401 field of the R_KOBETU2_1 parent row to byte and compares it with 3, which is itself cast to byte. That second cast does nothing. In C#, comparing a byte with an int literal promotes both sides to int, so the result is the same. The unboxing cast on the field has to stay, because the indexer returns object and the stored value is probably a boxed byte. Unboxing straight to int would throw. The sibling calculation in the related file already writes this same test as a plain comparison with 3, so I am matching that form.

The statements inside the block stay as they are. The accumulation into GHOTEI_T_2_1_5 and GHOTEI_T_2_1_6 from C1066 and C1070, minus C326 and C327 of R_KOBETU1_1, is untouched. A test should confirm that rows whose C401 is 3 still add to both totals and rows with other values do not.